There is no coverage checking that updating a group's rights through the web service stores them correctly. When a group's permission is saved, its right code and its read and modify values must come through intact. Without a test, a mapping mistake in that path can go unnoticed.

The service exposes RightAccessUpdateRightsByOwner, which takes a login, an owner key and an array of WebRight by reference. A web-side SecurityPermissions from the webservice namespace is passed in, and it is probably converted into the domain SecurityPermissions before being stored. Nothing currently asserts that this conversion keeps the RightCode, Read and Modify fields. I add a test beside the existing ones that creates a group with NewGroup, sends one permission for KnowledgeBase through InRequest, and then reads the stored rights back with master.CreateGroupAccess(login).CloneGroupRights.

I set Read to Grant and Modify to Deny so that a swapped or defaulted field fails the test. Assert.Single checks that exactly one right is stored, so duplicates fail too. Assert.IsType checks that the stored entry is the domain SecurityPermissions type and not some other right. No production code needs to change for this.